Turning off Options.RequiredFields on a query does not take effect after the query is closed and reopened: nom is still treated as required, and a row without it is refused on the client. The wanted behaviour is that with the option off, no field is required and the server gives the refusal. The server-key test should cover this case.

Right now RequiredFields in the options class is a plain public field that defaults to true. Assigning false only stores the value. The owning data set's LocalConstraints stays as it is, and its FieldDefs are not marked out of date, so reopening can keep the old field definitions with Required set. I am turning it into a property backed by a protected internal FRequiredFields. The setter passes the value on to FOwner.LocalConstraints and sets FOwner.FieldDefs.Updated to false when an owner exists, so the next Open builds the definitions again. Anything that reads or writes the old field probably keeps compiling, because the public name stays. The assign code should still be checked for anything that copies the option.

In RunServerKey, after the existing rows, I set the option to false, then Close and Open. The test asserts that nom's Required is false. It then appends a row with a null nom and expects an EDAError whose message names nom, matched case-insensitively because providers word the error differently. It ends with Cancel to leave the data set clean.